Saving and loading sometimes leave the tree and data files with wrong attributes instead of simply un-hiding them. Records that belong directly to a top-level tree node are treated as having no matching node. When the input is at least the buffer size, the byte-folding routine that fills the fixed-size buffer ignores the first part of the input. The file-attribute fix is also needed in the companion program. Files should keep their other attributes, top-level records should be found, and all input bytes should count.

The attribute handling uses `.Attributes -= IO.FileAttributes.Hidden` (or `Normal`) on the tree file, the data file and the decoded output file. Subtraction only works when that flag is already set. If it is not set, the subtraction borrows from the other bits and produces an unrelated combination of attributes. I will clear the bit with `.Attributes And Not ...`. That leaves the value alone when the flag is absent and keeps every other attribute. The other program has identical blocks, so it gets the same treatment.

In the loop over `TreeView1.Nodes` that sets `open_num1`, each root node is only passed to `ActRecursive`. That routine probably checks descendants and not the node itself, so a record whose `TrPass` equals a root's `FullPath` leaves `open_num1` False. I will compare `pass(wwx).TrPass` with `n.FullPath` for the root before recursing. It would be worth checking whether `ActRecursive` would also handle the root, in which case the check could move there instead.

In the folding branch for `bytes` that are not shorter than `newBytes`, the loop starts `j` at `newSize`, so the first `newSize` input bytes never contribute. Starting at 0 folds in the whole input. The other program's loop changes the same way, so both stay consistent with each other. Data written with the old folding may not read back the same way, and that needs a look.

Tests should build tree and data files with the test helpers, run the form, and check three things. A record attached to a root node must survive. The files must end without Hidden and without stray attribute bits. A save followed by a load must round-trip.